In a finance bank receipt, bills adjustment doesn't work end to end. An amount set off against a bill in the adjustments window never reaches the voucher row, so the row's balance stays at its full amount. The save check compares the wrong header values, so an adjusted amount larger than the bill value can get through. The amount set off should show up as the row's adjusted amount and reduce its balance. The save should refuse only when the header's adjusted amount exceeds its bill value.

Right now CalculateBodyBalance reads the row's adjusted figure from the AdjAmount column. ClearBodyBAValuesInContraChange also zeroes AdjAmount after clearing the adjustment rows. AdjustmentAmountValidation compares the header's Amount against its AdjAmount. The design's hidden column on the voucher row and header is Adjusted, though, and the header's figure for what the bills are worth is BillValue. So the balance subtracts a value nobody writes, and the validation compares against the header's plain Amount instead of the bill value.

I'm switching these three places to FCols.Adjusted, and the validation's left side to FCols.BillValue. The adjustments window's BAAdjustments column is also being renamed to Adjusted, so carrying its totals back lands in the same key on the row or header. I considered keeping AdjAmount and copying into it. That would leave two names for one figure, and the hidden design column would still be ignored. The comparison stays strictly less-than, so an adjusted amount equal to the bill value still passes. The contra-change path must zero the same key the balance reads, or the old set-off would survive a change of account. Other readers of AdjAmount or BAAdjustments elsewhere probably need a look too.

A test should tick a bill of 100 in the window and set off 40 of it, then carry the totals back. It should then work out the bill value and the row balance and carry the totals to the header. The row should end with Adjusted 40 and balance 60. The header should show bill value 100, Adjusted 40 and Balance 60, and validation should pass. With the header's Adjusted raised to 150, validation should fail.